The generated-files output medium refers to its data source kind by names that no longer match how the `TDataSourceKind` enum appears to be defined, so this code probably does not build. The same mismatch shows up in the printer output and in several other enum usages. I want the output code to use the current member names. It must keep its behaviour: a project-sourced output still compiles the whole project rather than one document.

In the generated-files medium, both the prediction loop and the generation path set `OutSourceKind` to `TDataSourceKind.CONFIGURATION` before calling `PreProcess`, which takes it by ref. Later, a check against that same member decides whether `DocServer` is set to null, so that the whole project is compiled. The enum's members probably carry an `eDataSourceKind_` prefix now, and `CONFIGURATION` is no longer a valid name. The comment in that code calls this a configuration-sourced output that compiles the whole project. That makes `eDataSourceKind_Project` the matching member, though I still need to confirm its meaning in the enum definition.

The starting value and the comparison have to name the same member. If `PreProcess` leaves the kind untouched, the default must still lead to the project-wide path, as it does now. That is why I am renaming the member and not adding a mapping layer or a new default. `OutputMedium_Printer` has the same default and an early-return check, so it changes the same way. A test should check that a project-level source clears `DocServer` before compiling, and that the prediction path still behaves the same.